The game time label should show whole days for daily chess games, for example "3 Days", instead of minutes. The time display helper still keys that branch on the old three-day sub-variation name rather than the daily chess sub-variation. Daily games should get the day label again.

Right now GetGameTimeDisplay checks gameSubVariation against GameSubVariation.Duration3Days. On a match, it turns the millisecond duration into whole days by dividing by 1000 and by 24*60*60, then adds "Day", or "Days" when the count is above one. Otherwise it shows minutes plus increment in seconds. The daily variant is now modelled as GameSubVariation.DailyChess, so the check needs to follow it. If it does not, daily games either fail to compile against the enum or drop into the minutes branch and get a huge minute count. I still need to confirm which member the enum currently defines and whether the old name remains anywhere.

The fix is to compare against DailyChess and update the summary comment to match, leaving the day arithmetic alone. A daily game of less than one day would show "0 Day". That behaviour is not new, and I'm not widening the scope here. A test should pass DailyChess with a three-day duration and expect "3 Days", pass a one-day duration and expect "1 Day", and check that another sub-variation given 600000 and 5000 still produces the minutes-and-seconds form.